The EM120 agent's names no longer say what the values hold, which makes the serial-port and property-export logic hard to follow. The integer from the `-n/--port` option is called a COM port, yet the serial port actually opened is the name read from the registry. That registry value is named as if it were a key path. The last-exported port snapshot is named as a module type. There is also a misspelled option handler. I want these names to match their contents, with no change to command-line options, log text, exported properties or serial behaviour.

The class has two values that both look like "the COM port". One is `_comPort`, an int set by `SetComPort` from the `n|port=` option. It is logged in hex and passed only to `new AgentAdapter(...)`. The other is `_comPortRegKeyPath`, a string that `updateComPortRegValue` fills from the registry. This is the one that `SetupPort` opens, that gates the version read in case 0 of the main loop, and that is exported as both `ResourceURI` and `CirronetCOMPort`. It holds a port name, not a key path. The int never reaches the serial code, so calling it a port sends readers to the wrong place.

The fix is to rename both fields. The int becomes `_agentToken` with a `SetAgentToken` setter, because all it does here is get handed to `AgentAdapter`. The registry string becomes `_comPortName`, since its own doc comment already calls it the serial port name. `_lastModTypeSet` is the snapshot compared against that port name in the export path, so it becomes `_lastComPortSet` and matches `_lastFirmwareSet`. `SetCommment` has a typo and becomes `SetComment`. The same reasoning covers the locals in `ReadCirronetVersion`. `_processComplete` carries a field-style underscore but is really "a version was found", so it becomes `versionFound`. `puiBaudRatesMatrixValues` is just the list of rates to try, so it becomes `baudRates`. I am not changing the order of the baud rates or the early break.

I also want to remove some noise. Inside the class, the property keys and constants are written qualified as `EM120Agent.EM120AgentClass.Product`, `EM120AgentClass.PROD` and so on, and plain `Product`, `PROD`, `STATE` say the same thing. The `cmdLineParams` copy of `args` adds nothing, so `p.Parse(args)` is enough. In `sp_DataReceived`, the temporary `rcvdVersion` sits next to the field `_rcvdVersion` and invites confusion, so I append the decoded ASCII directly. Keeping it as an append matters, because one reply can arrive across several events.

Several things stay deliberately the same, since scripts and logs may depend on them. These are the `n|port=` option and its help text, the "comPort: " log label with its `X4` format, the dictionary keys and values, and the condition that re-sends properties only when the port name or firmware differs from the last snapshot taken after a successful `SetProperties`. Only identifiers change. I keep the lock on `_devMgmtMutex`, the `MODEMTYPE_UNKNOWN` sentinel check and the `autoEvents_VerifyRadio` signalling as they are.

The edge case to watch is name resolution once the qualifiers go. Short names like `Class`, `Description`, `Product` or `Resources` could bind to a local, a parameter or an inherited member, or be ambiguous with something brought in by a `using`. So I need to confirm that each one still binds to the `EM120AgentClass` constant and that the build is clean. Because these fields are private, the renames should stay inside this class, but it is worth searching for reflection or string-based references before I rely on that. The small entry program's `iAgent` static gets the same treatment and becomes `agent`. That change is purely cosmetic there too.

A test should show that nothing observable moves. Parsing `-n 10` should still produce the hex value in the "comPort:" log line and should still pass the same int to `AgentAdapter`. A registry change should still set the port name and signal the radio check. The exported dictionary should have the same keys, with the port name under both `ResourceURI` and `CirronetCOMPort`. A second export with unchanged values should not call `SetProperties`. Baud rates should still be tried in the same order, with the first success stopping the loop.